When a custom mode sets noRandomTalent, the random talent section in the pilot panel should stay hidden. Right now it can show up again whenever one of its talent slots is active. The mode's setting should be respected no matter which slots are active.

Right now the refresh code in PilotPanel hides randomTalentBase early when cusMod.noRandomTalent is set, and the comment there admits that a later check sets the visibility again. That later check turns the base off. Then it loops over talentSlots, and if any slot that is a child of randomTalentBase is activeSelf, it turns the base back on and breaks. So the early hide gets overridden whenever a random-talent slot happens to be active, and the mode's setting is lost.

I'll add the same noRandomTalent condition to the check in that loop, so the base can only be turned back on when cusMod is null or doesn't forbid random talents. Removing the early hide would not be enough, because the loop still decides the final state. A null cusMod has to keep the current behaviour. I'll also update the comment. A test should cover a mode with noRandomTalent and an active child slot, where the base stays hidden, and the case without it, where the base still appears.